The E05 global optimiser entry point, e05jb, has no test coverage in the suite. Nothing checks that it actually finds a known global minimum, or that its option handling and argument checks behave as documented. I want tests that run e05jb on a standard multi-minimum problem with a known answer, and that also confirm three things: an evaluation limit stops it with the documented error, a bad ibound is rejected, and an invalid option value is reported. Without this, regressions in the solver or its error codes would go unnoticed.

The test class already has a Fails helper that checks an ifail code and message, and an ExampleRun.Capture that grabs printed output. So the new test only needs a problem and a thin wrapper. The six-hump camel function on [-3, 3] x [-2, 2] suits a global optimiser well. It has several local minima, and its two symmetric global minima are well known: -1.0316284535 at roughly (±0.0898, ∓0.7126). I add a comment with those values so the expected numbers can be traced.

I keep the wrapper E05jb small. It passes n = 2, the bounds, and dummy arrays for the initialisation lists, with sdlist 3 and iinit 0. It also passes a monitor lambda that always sets inform to 0. It returns ifail, so the call sites stay short. Either global minimum may come back, so I do not pin the sign. I check |x[0]| near 0.0898, and x[1] times the sign of -x[0] near 0.7126, each within 1e-3. The objective I check to 7 decimal places.

Next come the error paths. Setting "Function Evaluations Limit" to 15 and turning "Local Searches" off should make the run stop early with ifail 5 and the evaluation-limit message. This relies on the same options object, so I make these changes only after the success check. An ibound of 7 should give ifail 2 with "On entry, ibound = 7." Last, setting the limit to -3 through the string form should print a non-positive nf diagnostic, which I capture rather than expect as an exception. I should still check that these message texts match what the library really emits.